The helpdesk form definition screens still check the old fine-grained permissions: a "manage" permission for listing, creating, editing, removing and cloning, and an "inspect" permission for details and preview. The rest of the console is moving to a consolidated permission catalogue with a single full-access permission per area. So this controller is out of step with how roles are now configured, and admins can't grant access to helpdesk form definitions the same way as elsewhere. Every gated action here should require the one full-access permission for helpdesk form definitions. The code should also follow the current naming for the shared API client.

Right now the controller gates its actions with two codes. `Index`, both `Create` overloads, both `Edit` overloads, `Remove` and `Clone` require `PermissionCode.ManageHelpdeskFormDefinition`. `Details` and `Preview` require `PermissionCode.InspectHelpdeskFormDefinition`. Every call to the backend goes through a member called `aajb`. That covers `GetAllForkflowFormsAsync`, the attribute and tab clients, `FormDefinition.GetAsync`, and the create, update and remove calls on `HelpdeskFormDefinitionClient`.

The permission catalogue is being reshaped across the console. Other controllers are switching to codes like `AccessToPreviewCIList`, `FullAccessToForms` and `PossibilityToSelfAssignToIssue`. For helpdesk form definitions the new model has a single full-access permission rather than separate manage and inspect rights. Whether the old codes stay defined I still need to check, but this controller should stop depending on them either way. The same wider change renames the API client member to `apiContext`. `FormDefinitionsController` already takes `ApiContext apiContext` in its primary constructor, and the other controllers are moving off `aajb` and `_horizonClient`. So every `aajb.` reference here becomes `apiContext.`. I probably need to confirm where the base controller now exposes that member.

I could map the old inspect code to some read-only preview permission for `Details` and `Preview`. Other areas do that, for example the CI list. But the new catalogue appears to define only the full-access permission for this area. Inventing a read tier here would diverge from it. So all nine attributed actions get the same code. The consequence is real: a role that used to hold only the inspect right loses access to `Details` and `Preview` unless role migration grants the full-access permission. That belongs to whatever migrates existing roles, and I should check it exists.

Some things deliberately stay as they are. `AllWorkflowForms` keeps its `MarkedAsNotSecured` marker and only gets the client rename. The behaviour inside the actions stays the same. `Edit` still returns NoContent for default forms. `Remove` still returns BadRequest for a default form before the delete call. It still returns BadRequest for any status other than NoContent from `RemoveIssueFormDefinition`. The create path still maps the response the same way. I won't touch those rules. The `All` override above `Index` also needs a look to see which permission it carries.

The using directives for the `HelpDesk.IssueForm` model and the command and query DTO namespaces aren't used by anything in this controller. The remaining code only needs the `IssueFormDefinition` and `FormDefinition` namespaces, so I'll drop those three as part of the tidy-up. The build will confirm nothing still relies on them. The removals are cosmetic, but if those namespaces are being retired elsewhere, leaving the usings would break compilation.

For tests, one check should show that a user holding only the new full-access permission reaches every gated action: `Index`, `Create`, `Edit`, `Remove`, `Clone`, `Details` and `Preview`. Another should show that a user without it gets forbidden on each of them, including the former inspect-only actions. A smoke test through the renamed client should confirm `Details` still assembles the form, tabs and attributes. Removing a default form should still return BadRequest without reaching the API.